After a query or a delete on the door hardware parameter group screen, the parameter group tree does not refresh cleanly. The requery should start from an empty tree so that only the current groups appear, not new ones next to stale nodes. The screen also needs to keep building against the result adapter, the server-call helper and the tree-selection adapter, whose member names and parameter passing have changed. Users need a tree that matches the data after every query, delete or edit.

Right now `PerformQuery` resolves `ParmGroupResult` once by casting `AdapterResult` to `BDParmGroup_Result`. It then calls `Fill()` before handing copied event args to the base query. That call runs before the base query, so the base query's result has to be what fills the tree. The call I need at that point is the result adapter's `CalculatePartsNO()`, which clears the tree so the base query rebuilds it instead of adding groups beside the old nodes. I am keeping the call where it is, before the base query, because the order is what matters. The lazy cast stays too, so if `AdapterResult` is not a `BDParmGroup_Result`, the null now surfaces at `CalculatePartsNO`. I will update the comment to say so.

The delete path calls `ClientExcuteSQL.ExecuteSP` with `out dv, out ds`. The helper now takes those two as `ref`, so `dv` and `ds` have to be initialised to null before the call. The returned view and data set are still ignored, and `PerformQuery` still runs afterwards. That requery goes through the same clearing step, so a deleted group should drop out of the tree instead of lingering.

The tree-selection adapter now calls `OpenNewAddMenuBOM` on the presentation where it used to call `BindProcessParmsGrid`. I am making `BDParmGroup_Query` partial, probably so that method can live in another part of the class; I still need to confirm where it is defined. A test should query twice, and query again after a delete. Each time the tree should hold exactly the current groups with no duplicates, and selecting "AllParm" or a group node should still bind the parameter list.